When an interstitial's SHOWED answer arrives late in the 5-second window, for example 4 s after showAd, the caller of Show gets Fail even though the ad was shown. A SHOWED or REWARD that arrives within those 5 s should always produce Success. A wrong Fail misreports shown ads to the game.

Show starts FailTimer(5f) on the SDK and keeps no handle to it. SHOWED does not answer at once. It starts DismissTimer(2f), while REWARD uses DismissTimer(0.01f). The caller is answered only once. So a SHOWED that arrives 4 s after Show settles around 6 s, but the fail timer fires at 5 s first, and Fail wins. REWARD barely avoids the problem because of its tiny delay, which is probably why nobody has noticed. I could stretch the fail timeout or shorten the SHOWED delay. Both only move the window, and the 2 s delay exists so that a REWARD following a SHOWED still wins. The fix that matches the doc comment's intent is to keep the Coroutine from StartCoroutine in a field and stop it when SHOWED or REWARD arrives. I'll update the FailTimer summary to say so.

Edge cases: before any Show the handle is null, so I guard StopCoroutine with a null check. A REWARD after a SHOWED stops the same coroutine a second time, which I expect to be harmless but should confirm. Each Show overwrites the field with its new timer. In the test I'll give ShowFollowsTheState an optional delay, default 0, passed to EngineLoop.Run before sending the answer. A new case, INTERSTITIAL, READY, SHOWED after 4 s, must expect Success. The existing no-answer case still has to expect Fail after 6 s.